The static flag on SwapFruits that every fruit shares is named SwapHappen. It is true while a first fruit is chosen and waiting for a second, not after a swap has happened. The name misleads anyone reading the selection logic or the tests. Rename it so it says what it tracks, and keep the behaviour the same.

Right now SwapHappen is set to true when the first fruit is clicked, at the same point that SelectedFruit and firstSelected are set and the cursor marks the fruit. On the second click it goes back to false on both paths: when the swap goes ahead, and when the selection is simply cleared. The doc comment already says true means a first fruit is chosen, so the name is the only thing that is wrong. I'll rename it to FirstFruitSelected to match that comment. Keeping the old name and just adding to the comment would leave every reader doing the same translation in their head.

This is a public static, so every reference elsewhere has to follow. The test base class resets the flag before each run, and the click tests assert on it after the first click, after the second click, and when allowSwap is false. Those all need the new name. I'll also search the project for any other users. The tests keep pinning down the same behaviour as before, now under the clearer name.